Running this step with no imported texts config file present deletes the current texts config. The user's existing configuration is lost for no reason. The current config should be replaced only when an import is actually there to take its place. Otherwise it should stay as it is.

Right now the block always drops the restore backup, then deletes the current texts config whenever it exists, and only after that checks for an imported file to move in. When there is no import, the current config is gone and InitTocFile runs against nothing. That can only rebuild from defaults, so the user's customized texts are silently discarded. The delete is tied to the wrong condition. It only exists so that Move finds its target absent, which means it belongs inside the branch that actually moves the imported file.

I'll nest the existence check and delete of currentConfigFile inside the imported-file branch, just before the Move, and update the comments to match. Dropping the restore backup stays unconditional, and InitTocFile still runs afterwards. Tests should pin down three cases. With no import, the current file is never deleted. With an import and an existing current file, Delete comes before Move. With an import but no current file, Move happens without any Delete.